Nodes read back through `GetAllUrlNode` come with an empty `CatalogID`, so nobody can tell which catalog a node belongs to. Searching nodes with `GetUrlNode` also misbehaves when the caller leaves `BeginTime` or `EndTime` unset. The unset dates still go into the search as real bounds, so a query by only ID or `CatalogID` may return nothing. Catalog search already treats unset times as "no bound". Node listing should carry each node's catalog, and node search should ignore time bounds that were never given.

The routine that turns rows into `UrlNode` objects copies `ID`, `ParentID`, `SortCode` and the other columns, but not `MySettings.UrlNode_CatalogID`. The column is there in the row and simply never read, so every node comes back with `CatalogID` unset. The fix is to read that column, trimmed like its neighbours. A test should check that a node added to a catalog shows up in `GetAllUrlNode()` with the same `CatalogID`.

The search builds parallel arrays for relations, fields, values and types. The last two values are always `obj.BeginTime` and `obj.EndTime` formatted with `TimeLong24HHFormat`, paired with ">=" and "<=". An unset `DateTime` is `MinValue`, so a search by `CatalogID` alone still sends an upper bound of the earliest possible date. That bound most likely excludes every real row. The existing comment says this differs from `GetCatalog`, which maps `MinValue` to null. I want the same behaviour as `GetCatalog`.

The simplest match is to send null for whichever bound equals `MinValue`. This relies on the row reader skipping null values, as `GetCatalog` already does; I should confirm that path. I prefer this to making the caller supply wide sentinel dates, because callers such as the tests build `new UrlNode { CatalogID = ... }` with nothing else set. Each bound is handled on its own, so setting only `BeginTime` or only `EndTime` keeps the other open. The comment must be rewritten to describe the new behaviour. Tests should pin down that searching by only `CatalogID`, and by only `ID`, finds the added node.